The app only builds for Windows. Several files call WinUI and Windows APIs directly, so the project fails to compile for any other MAUI target. It should build for the other platforms too, keeping the Windows-only behaviour on Windows and falling back to a harmless default elsewhere.

In BlocklyEditorView, DropStaleCacheAsync casts the web view's platform view to Microsoft.UI.Xaml.Controls.WebView2. It compares a stamp of the editor files against the "blockly_files" preference, and when they differ it clears cached data and reloads the core. A text-scale helper builds Windows.UI.ViewManagement.UISettings to read TextScaleFactor. Neither type exists off Windows, so the file cannot compile for other targets. The same problem sits in ZoomHelper, DrawerResizeGrip, CircuitCanvasView, ScreenshotGuard, App, SimulationPage2 and RobotSimulationPage.

I am wrapping the Windows-only bodies in #if WINDOWS rather than adding per-platform handlers. That matches how the other files are being fixed and keeps the change small. Off Windows, DropStaleCacheAsync becomes a no-op, which also leaves _ready untouched. The scale helper returns 1, the same value its catch already uses. I still need to check that EditorFilesStampAsync and any now-unused usings do not cause warnings or errors. The main test is simply that non-Windows targets compile, while Windows behaviour stays the same.